Several internal types in the Drawing namespace have opaque short names such as `eto` (the workbook's slicer caches), `etq`, `etd` and `eta`. This makes code like `SlicerCacheCollection` hard to read and maintain. The types should be given descriptive names that say what they hold, with no change in behaviour.

Today `SlicerCacheCollection` keeps its slicer caches in a field typed `GrapeCity.Documents.Excel.Drawing.eto` and takes that same type in its constructor. The workbook document exposes them through `Charts` and the `kf` accessor, also typed `eto`. Nothing in the name says this is a map of slicer caches by name, so readers have to chase the type to understand the facade. I am renaming it to `ISlicerCacheNameMap`. I am also renaming the sibling types touched in the same area: `etq` to `ITimelineCacheList`, `etd` to `OleObjectList`, `eta` to `SheetControlList`, `etc` to `ISheetControlParts`, and `etu` to `IDrawingWorkbook`. Doing them together keeps the drawing layer consistent instead of mixing readable and opaque names.

This is a pure rename. The field, the constructor assignment and the slicer lookups keep the same logic. Every reference has to follow, including the `IWorkbookDocument` members, the `IDrawingSheet` base interface, the loader's `foreach` loops and the worksheet fields. Most of these probably fail to compile if missed. The `value as` cast in one setter and `foreach` casts over non-generic enumerables are no exceptions, since an unknown type name fails to compile there too. The existing slicer and OLE tests should pass unchanged; a build plus those tests is the check.